The computer opponent misbehaves in three ways. Its move is put on the board from the background search thread instead of the GUI thread. Starting a new game while it is still thinking does not stop it, so its stale move can land in the fresh game. And a winning line for the computer can get a rank on the wrong side of the scale, so it may skip a sure win. The search should still run in the background, but the move should be made on the GUI thread. A new game should drop any pending search, and winning ranks must keep the right sign.

Right now MakeComputerMove runs on the compi thread. It picks suchTiefe, calls GetBestMove and then calls MakeMove directly on that thread. So the board, the move counter and the panels are changed from outside the GUI thread, and the panel repaint is triggered from there too. NewGame resets currentColor, the board and MoveCount, but it leaves a running search alone. When that search finishes it calls MakeMove against the freshly emptied board.

My plan is to keep the search in the background and hand only the result to the GUI thread with Invoke. Inside the delegate I make the move only if gameState is still ComputerMove. NewGame also calls KillCompiThread first, which probably stops the thread outright. The state check covers the case where the search finished just before the kill and already queued its move. Together they cover both orders. I choose Invoke over BeginInvoke so the thread stays alive until its move is actually applied. That way the existing waiting on CompiThread still means "the move is on the board".

The ranking bug is in the headroom. maxWertung is Int32.MaxValue-64, and the leaf ranks add the board score to it. That score lies between -100 and 100, so a win plus a large positive score can wrap past Int32.MaxValue to the other side. The real case is a black four next to a dead white stone. I widen the headroom to 128 and make GetBestMove's opening bound add the same 128 back, so the bound still lies beyond any reachable rank. The doc comment should give the score range, so the number is no longer a mystery.

The tests need the most adjustment. Invoke needs a window handle, so each test form is shown, the way Application.Run would show it. A plain Join on the compi thread would now deadlock, because the thread waits on Invoke while the test thread never pumps messages. I replace it with a loop that joins in short slices and calls Application.DoEvents in between, and reports whether the thread ended. BlackToMove must also set gameState to ComputerMove. Otherwise the new guard would drop the move when a test calls MakeComputerMove directly. When the caller is already the GUI thread, Invoke runs the delegate synchronously, so that direct call still works.

The threading test should record which thread raises Invalidated on TogPanel. It should show that the repaint happens on the test's thread, while the search thread is still a different one. The evaluation test gets the dead-stone position at suchTiefe 2. It checks that the chosen column is 5 and that the rank stays negative, which is black's side. The new-game test should start a search with ClickWhileGameRuns and press the new-game button while the search is still running. Then it asserts the thread is no longer alive and pumps messages once to flush any queued move. The whole 10 by 10 board must be empty, MoveCount zero and the state PlayerMove.

Separately, the drawing code creates a pen, a brush and a shadow brush that are never released. Since many forms are now shown and thrown away in tests, I dispose them in Dispose next to the components.